The UI tests create their own STA thread for each modal dialog or program start and wait on it with fixed timeouts. Dialogs therefore run outside the shared UI thread that the other form tests use. The tests should run on that one UI thread so they behave consistently and do not spread threads.

MensagemTests.Responder currently starts a new STA thread, shows frmMensagem there, clicks the named button once Shown fires, and joins with a 30000 ms assert. InicioTests.Executar does the same with a 120000 ms join. Its own Application.Idle handler records and closes every frmMensagem, and it calls Application.Exit when frmMainMulti appears. The shared Tela helper in the Formularios namespace already owns an STA thread with a message loop and answers message boxes. So I'll route both tests through Tela.Executar. In Responder, the dialog result gets captured in the closure, same as before.

For InicioTests, Tela's answering replaces the hand-rolled frmMensagem handling. The handler now only watches for frmMainMulti and is unhooked in a finally, so it doesn't leak onto the shared thread. The catch-and-assert-null is dropped. I'm assuming Tela.Executar surfaces exceptions, but that still needs a look. The catch is that Application.Exit also ends Tela's loop, so Tela has to keep calling Application.Run in a loop. Tests should pin down that the message list is empty on a clean start and that the main window did open.